After a failed service request, the configuration's busy flag stays set, so no further service calls go through until restart. Parameter values containing spaces, ampersands or other reserved characters also build broken query strings. Failed calls should free the flag, values should reach the server intact, and request objects should not leak.

In CallService, ocupado is set to true, and per the comment it is only cleared once a successful reply comes in. The error branch of the request coroutine logs webRequest.error and the response body, then leaves ocupado set. Anything that waits on ocupado stays blocked for good after a single network or server error. The fix is to clear ocupado in that error branch as well, and to update the comment to match. I am not moving the reset to the top of the coroutine, because the flag should stay up for as long as the request is in flight. The UnityWebRequest is also never disposed, so I dispose it at the end on both the success and error paths. Servicio.GetPosts has the same gap, because it only clears file.ocupado on success, so it needs the same two changes.

The query builder concatenates each raw _param[i] after parametros[i] and "=". A value containing '&', '=' or a space would then split or corrupt the query string. Escaping each value with Uri.EscapeDataString keeps the parameter names as they are and fixes the values. LlamadoDB builds its query the same way, so it gets the same escaping and its www objects get disposed too. The length pairing between param and parametros does not change, and a longer param still overruns. Tests should check that ocupado goes back to false after a failing URL, and that a value such as "a b&c" arrives on the server unchanged.